The content-stream parser that builds visual objects exposes two internal properties whose names say nothing about what they return. The property that gives the optional content group of the innermost marked section is called NavigateMenu. The property that gives the visual objects collected so far is called DisposePane. Neither has anything to do with menus or panes, so anyone reading the form-XObject handling, the path builders or the caller that builds the page's visual object collection has to look each one up. Please give both properties names that describe what they return, with no change in behaviour.

The parser keeps a stack of optional content groups, optionalContentStack. It pushes onto it when it sees BeginMarkedContentPropertyList and pops when marked content ends. One internal getter, NavigateMenu, returns the group of the innermost marked section, or null when the stack is empty. Every place that creates a visual object reads it to set OptionalContentGroup. That covers the image and inline-image branches, the text objects, the form XObject wrapper, the several path helpers that fill, stroke or clip, and the child VisualObjectContentParser built for a form stream. A second getter, DisposePane, only returns the private visualObjects list. The form code reads it from the child parser, and the caller that runs ParseContent on the compound stream reads it too. The doc comments describe exactly these two things, but the names point at UI concepts that do not exist here.

Nothing is broken. The cost is in reading the code. When I follow how a nested form inherits its layer, I see NavigateMenu passed into a constructor and DisposePane looped over, and I have to jump to the definitions to understand the flow. I will rename them CurrentOptionalContentGroup and VisualObjects. Those names match the existing comments and the backing field visualObjects.

I considered dropping the DisposePane wrapper and exposing the field directly, or turning it into a method. The property is an expression-bodied passthrough, and callers outside the class use it. Keeping it a property with the same type, List<PdfVisualObject>, and only renaming it keeps every call site working the same way. It also does not expose the field itself. Likewise, CurrentOptionalContentGroup stays a computed getter over the stack. I will not cache it, because the value changes with every push and pop, and BeginMarkedContentPropertyList reads it before deciding what to push. When no group resolves, that branch pushes the current group again so the matching end pop leaves the layer unchanged. That behaviour must stay as it is.

Both properties are internal, so the rename stays within the assembly. I still have to update every reference. Inside this class those are the marked-content handling, all the OptionalContentGroup assignments, the constructor argument for the form child parser, and both loops that copy the child's items, whether into the wrapper list or straight into visualObjects. In the other file, the caller that passes the parser's output to FixBounds and to the PdfVisualObjectCollection constructor needs the same change. Some other names nearby are also unclear, such as RegisterPane and UpdateActivator on the graphics state, or BatchBuildMenu. I will leave them alone so this change stays a pure rename of these two properties. After that I will search the project for any remaining uses of the old names, including reflection or string lookups, although I expect none for internal members.

There are few edge cases to check, because no logic changes. The empty-stack case still returns null. Form XObjects still get the parent's current group through the constructor. The order of items copied from a child parser stays the same in both branches.

A test should pin down the behaviour that the rename must not disturb. For a content stream with a BDC naming an optional content group, then a path and an image, then EMC, then another path, VisualObjects should list the items in stream order. The items inside the section should carry that group, and the item after EMC should carry null. A form XObject drawn inside the section should show that its child items inherit the same group.